The command loop in Program exits whenever a command is malformed, for example with bad arguments, an unparsable value, a missing token or the wrong type. An exception thrown inside an invoked game method also ends it. Such errors should be reported, and the session should keep reading commands, so that scripted test runs survive mistakes and game-side failures.

Right now the read loop calls Execute(line) directly. Any exception from parsing a command, such as an ArgumentException, FormatException, IndexOutOfRangeException or InvalidCastException, escapes the loop and tears down the whole session. Separately, when the "press" path calls method.Invoke(instance, values), an exception thrown by the target method comes back wrapped in a TargetInvocationException and also propagates up. A typo or a bug in one handler kills everything. That is bad for interactive use and for tests that drive Program.Execute through command strings.

I want the loop to catch only those four input-related exception types. It prints the message followed by USAGE and keeps going. Everything else should still surface. For the invoke, I unwrap and send the InnerException to Debug.LogError, then return null like a successful press does. Returning it as command output instead would mix game errors into "show" results. Tests should check that a bad command prints usage and the loop carries on.